When the user edits a line in the HTML box and, before that edit is committed, runs the format command (整形), the result comes out wrong. The pending line edit gets parsed again over the already converted document, so conversions such as center→div are lost or mixed up. Formatting should produce the same output whether or not a line edit is still open.

The format handler calls ParseHtml, converts center and font elements, and walks the document. Only after that does it call txtHtml.BeginUpdate and SelectAll before pasting the formatted text. Moving the selection ends an open line edit, and that edit's handler probably parses the box text again. Because the selection moves late, the reparse runs after our conversions and replaces hDoc with a fresh parse of the raw text. So I want BeginUpdate and SelectAll at the top of the handler, before ParseHtml. Any pending edit is then committed and parsed first, and our conversions work on the final document. Paste-over-selection stays, so undo history is kept. The XML-declaration branch and the FormatType restore are unchanged. I still need to check that nothing between the parse and the paste moves the selection.

The test should put the caret at the end of the text and type a space so that a line edit is open. It should then click 整形 and assert that the center element becomes the indented DIV with text-align: center, and that the font conversion still applies.